When saving a new subscription fails partway, for example during the stop-signature step, the member ends up with the subscription line already created. The add state stays set, so pressing save again creates a second, duplicate line. A failed save should leave the member reloaded on the existing line so a retry does not duplicate it. Separately, the check for whether options exist should use the chosen club.

The save routine catches any exception, warns, and returns false. Only the success path clears _subAdd and _subChanged and reloads. If the exception comes after the new payment line is inserted, both flags stay set, and the next save takes the add branch again, so the line is written twice. lastPayId tracks the created line, but it is declared with no initial value, so the catch block cannot read it. I will initialise it to 0. In the catch, when _subAdd is set and lastPayId > 0, I clear both flags and call ReloadMember(lastPayId) before returning false. I do not clear the flags on every failure, because a failure before the insert still needs the add to be retried. The comment above the success path needs updating to match.

Separately, the option check calls get_OptionList(ClubId). The next line builds choices with lClubId, so the check should use lClubId too.

A test should force a failure after the insert, save again, and assert that exactly one line exists.